Each module's EF Core context (CaEntities, CreditToolEntities, DotaznikyEntities) repeats the same boilerplate to configure PostgreSQL and name tables and columns in lower case. Contexts should get this shared setup in one place, so a new context cannot forget it or get it slightly different.

Today CaEntities derives directly from DbContext and overrides OnConfiguring to call Dal.Configure and OnModelCreating to call Dal.NameInLowerCase. CreditToolEntities and DotaznikyEntities carry the same two overrides word for word. The shared logic already lives in Dal as internal static helpers, but every context still has to remember to wire them in. I'll move that behaviour into an abstract IsorContext deriving from DbContext. It owns the two overrides: UseNpgsql with Dal.ConnectionString, and the lower-case naming loop. Each context then just derives from it. I prefer a base class to keeping the static helpers because the helpers only work if each context calls them, and nothing enforces that.

CaEntities keeps its DbSets and its connection-opening helper. Only its base type and the two overrides go. I need to check whether anything else still calls Dal.Configure or Dal.NameInLowerCase, since those names disappear. A test should confirm that each context still maps to the lower-case tables, for example inserting into basicinfo and reading it back through CreditToolEntities.